The diagnostic tool's report has two problems. When the "report" box is ticked but the report file cannot be created in the current working directory (for example, a read-only folder), the tool fails instead of carrying on without a report. And when the window is closed with the title-bar close button instead of the tool's own Close button, the report is left without its footer and is never properly closed. The tool should run without a report when one cannot be created, and always finish the report however the window is closed.

Right now, when checkbox_Report is ticked and DeleteDiagnosticReport succeeds, the code calls File.CreateText on the relative diagnosticReportName with nothing around it. If the working directory cannot be written, that exception goes straight out of the run. The next comment says every later report write depends on diagnosticReportEnabled, so creation probably decides that flag, likely by checking whether the writer exists. If I catch the failure and leave diagnosticReportWriter null, the run should continue with reporting off. I still need to check that the flag really is derived from the writer. A plain catch is enough here because the result of any failure is the same: no report.

The second problem is where the report gets finished. Only the Close button handler calls AddDiagnosticReportFooter and CloseDiagnosticReport before Close(), so closing from the title bar skips both. I'll subscribe a FormClosing handler in the designer setup that makes the same two calls. The Close button's own Close() also raises FormClosing, so both calls happen a second time in that path. To make the second call harmless, CloseDiagnosticReport turns diagnosticReportEnabled off after closing the writer. That stops a second Close, and, assuming AddDiagnosticReportFooter also checks the flag, it stops a footer being written to a closed writer. I need to confirm that check exists. Another option is to drop the calls from the Close button handler, but keeping them there with an idempotent close is the smaller change.

Tests should cover these cases. A run in an unwritable directory completes without throwing. Closing from the title bar produces a report with exactly one footer. Closing with the Close button produces no duplicate footer and no exception. Closing before any run writes nothing.